The address-editing and image-cropping code in the WCEdit control is hard to follow. Local variables carry meaningless names like text, text2 to text5, wCUI_CharSet, flag, num, num2 and window2. This is worst in ExchangeAddress, where it is hard to tell which values are the previous Outlook address and which are the incoming source. Please give these locals names that say what they hold, so the swap logic and the crop sizes can be read and reviewed. Behaviour must stay exactly the same: which fields get swapped, the cases that are handled, and the cropping bounds.

Today ExchangeAddress swaps an Outlook address slot with another source. A boolean named flag records whether this.fieldID equals WCFieldID.Office_Address2. When it is true, the source values come from the g_GlobalObj.NotUseOffice_Address_* fields. Otherwise they come from this.street, this.city and the other fields on the control, with the char set read from the text-block control that GetOLUserControlbyID returns. The switch then saves the current Outlook values for Office, Home or Other into text through text5 plus wCUI_CharSet, and writes the source values into that slot. After the switch, the saved values go back either to the instance fields or to the NotUse globals. The logic is sound, but the names hide the fact that text through text5 are the old values being displaced.

The fix is purely a matter of naming. I rename text, text2, text3, text4 and text5 to oldStreet, oldCity, oldState, oldZip and oldCountry, and wCUI_CharSet to oldCharSet. These mirror the existing srcStreet/srcCity/… names, so the old and source sets read side by side. I rename flag to bFromNotUse, because it is true exactly when the source is the NotUse office address. I considered inverting the boolean or pulling the three near-identical switch cases into a helper. Either would change structure and widen the review, and the request is readability with no change in behaviour, so I keep the switch and the early return as they are.

Some edge cases have to survive the rename. The default branch still assigns empty strings and WCUI_CharSet.None to every old* variable, which C# definite assignment needs before they are read after the switch. The non-NotUse path still skips the char set: it assigns only street, city, state, zip and country and then returns. The NotUse path still writes all six values, char set included. I will not touch that asymmetry, because that would be a behaviour change.

Two address-edit entry points search Application.Current.Windows for a window whose Name is "WCEditDialog". In both, the loop variable window2 becomes openWindow, and the outer window variable stays as it is. Nothing else in those methods changes.

In the image crop block, num and num2 become width and height. They are still computed as rect.right minus rect.left and rect.bottom minus rect.top. The guard stays the same: left and top must be at least zero, width must be no more than PixelWidth, and height no more than PixelHeight. The Int32Rect is built from left, top, width and height in that order. I must keep those comparisons exactly as they are, even though the guard does not check left plus width against the bitmap edge. The try/catch around CroppedBitmap already handles that case, and changing it is out of scope.

All of these are locals, so no other file or caller needs changes; I only need to make sure the project still compiles. A regression test, if one is written, should call ExchangeAddress for Office_Address1, Home_Address1 and Other_Address1, both with and without this.fieldID set to Office_Address2. It should check that the Outlook slot ends up with the source values, and that the displaced values land in the instance fields or the NotUse globals, with the char set carried over only in the NotUse case. For the crop, a rect that fits and one wider than the bitmap should give a cropped image and no crop respectively, as they do now.